The spawner scripts cast the result of every Instantiate call to GameObject even though the prefab arrays already hand back GameObject. These casts add noise, draw IDE and analyzer warnings about redundant casts, and make the spawning lines harder to read. I want the plant, building and car spawners cleaned up so they read naturally, with spawning and destruction behaving exactly as they do today.

In PlantSpawner, both spawn sides pick a random entry from PlantPrefab, instantiate it at SpawnPoint1 or SpawnPoint2 with Quaternion.identity, wrap the result in a (GameObject) cast, and pass it to Destroy with delayToDestroy. The cast is a holdover from the non-generic Instantiate, which returns Object. If PlantPrefab is typed as a GameObject array, which I expect but should confirm, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing. Dropping it is the smallest fix. Switching to Instantiate<GameObject> explicitly or using var would also work, but both add churn where simply removing the cast reads most cleanly.

The one real risk is a prefab field typed as Object or a component type. In that case, removing the cast would fail to compile or change the returned type, so I need to check the field declarations in each spawner. The same pattern exists in BuildingSpawner and blockSpawner, and I'll fix those too for consistency. Behaviour should not change. Objects should still appear at the same positions, buildings should keep their -90/90 rotations, and everything should still be destroyed after delayToDestroy. A play-mode check of spawn positions and lifetimes is enough to confirm this.